Offline failures are reported inconsistently across server queries. This handler checks for a "NOT CONNECTED TO SERVER" message, while the others check "NOT CONNECTED TO INTERNET". Every query should recognise a missing connection the same way and report NoInternet, so that offline handling behaves the same everywhere.

Right now this handler treats a null or unknown response as NoInternet, and also any ErrorDataPacket whose MsgHeadStacks[0] equals the literal "NOT CONNECTED TO SERVER". Every other error becomes Unassigned_None. The sibling handlers in the ServerQuery code compare against "NOT CONNECTED TO INTERNET" instead. At least one of these literals probably never matches what the comms layer sends, so in one place or the other a real no-connection error slips through as Unassigned_None. Copying one string into every file would keep the drift possible, so I want a single shared value, CommsError.NO_CONNECTION, used by every handler.

I still need to confirm that the constant holds exactly the header the comms layer emits when it has no connection, and to look for any other comparisons against either literal. I will update the comment here so it refers to the constant. The null-packet branch keeps mapping to NoInternet. A test should feed each handler an ErrorDataPacket headed with CommsError.NO_CONNECTION and expect NoInternet, then feed it a different header and expect Unassigned_None.